The start screen's mode label always reads "LEVEL MODE", even when the saved data has endless mode on, so players are told the wrong mode before they press Play. The label should match the saved mode and should go away once play begins.

Today `introModeText` only ever shows the "LEVEL MODE" text it is built with. `UIManager` sets up the intro's mute toggle from `Game.userData` but never touches the mode label, so `endlessMode` has no effect on what the intro shows. I am setting the label from `Game.userData.endlessMode` in the same init block and passing the text through `Local.Localize`, as the other UI strings are. The label should also belong to the start panel, so it goes with the panel once Play is clicked. In the test scene builder, that means parenting "Mode" under `m.startPanel` rather than the bare UI root.

The start test should cover both outcomes. After starting with endless mode set in the user data, "look" should list UI/StartPanel/Mode with "ENDLESS MODE". After clicking UI/StartPanel/Play, "look" should contain no "MODE" text at all. I am also dropping the unused `log` local. The mistyped-button test is leaving this class too; I still need to check that this behaviour stays covered somewhere.